Incoming orders (pedidos de entrada) are coloured by status both in the order's own view and in the orders list: red for pending, yellow for partly served, green for served, blue for archived. With the shared code now being brought into the project, the bare name `Color` in this class may no longer clearly mean the drawing colour, so the class may fail to build. The class should build again, and every status should keep exactly the same colour and label as before. Users rely on these colours to read order state at a glance.

Today the order class sets status colours with an unqualified `Color.FromArgb`. In the part that loads one order, the `Estado` field picks both the label and `ColorEstado`, with "PENDIENTE" as the fallback value. In the part that fills the list, an archived row is always blue and labelled "ARCHIVADO". Any other row takes its colour from `Estado`, and the `Case Else` branch treats the rest as pending. That colour is stored in the `ColorFila` column as an integer through `ToArgb`. All of this depends on `Color` resolving to `System.Drawing.Color` through a project-wide import.

Shared code is arriving in the project, including a large common module and new helper classes. It is probably that code, or an import it brings in, that makes `Color` ambiguous or points it at something other than the drawing type. I still need to check what exactly collides. Either way, the dependable fix is to say which type I mean.

I could add a file-level alias, or drop whatever import causes the clash. The alias would hide the meaning from anyone who reads a single line. Removing an import could break the new shared code, which may need it. Other forms are getting the same treatment, for example the tariff-offer cell in the delivery-note detail and the cost-price box and size-header cells in the articles form. So writing `System.Drawing.Color` in full at each call keeps the project consistent. It only touches the colour calls: the `Select Case` logic, the labels, the RGB values and the `ToArgb` conversion stay as they are. I will leave `KnownColor` and similar names alone unless they also turn out to be ambiguous.

Beyond this file, the project needs a search for other unqualified `Color` uses. The new RTF-to-HTML helper, for one, uses `Color.Black`, and it may need the same fix if the clash affects it. A test should first confirm that the project builds. It should then check each status against its colour: PENDIENTE gives 247,137,134, SERVIDO PARC gives 252,250,148, SERVIDO gives 176,255,184 and ARCHIVADO gives 148,184,250. It should also show that `Archivado` = true wins over any `Estado` in the list, and that an unknown `Estado` is still shown as pending.